In the Epic gamemode, picking up an item from a prop lowers that item's maximum quality to whatever its current quality is. A damaged item therefore loses its ceiling permanently, so it can never be restored. Picked-up items should keep both their current and maximum quality unchanged.

When a character picks up a prop, the code removes the prop and builds a fresh EpicItem from item.Item. It copies CurrentQuality and resolves the type through EpicTypesClasses.TypeById, but it also sets MaxQuality from item.Item.CurrentQuality. The old comment states this on purpose. The result is that any item below full quality gets its ceiling lowered each time it is dropped and picked up again, and the wear builds up over time. The fix is to copy MaxQuality from item.Item.MaxQuality and to update the comment to match.

I still build a new EpicItem rather than handing over the original object, because the type lookup through TypeById is probably there on purpose. Code elsewhere that relied on the lowered ceiling, such as repair or quality limits, still needs a look. A test should drop an item whose current quality is below its maximum, pick it up, and check that both values are unchanged.